The payroll-details lookup ignores the SQL query string the method already builds, `Query`. It reads every row from the employee payroll details set, so the filtering and projection written into that query never happen. Results should come from that query instead.

Right now the method builds a context against the company file database and gets the `PFEmployeePayrollDetails` set. It then turns that set into a plain `IQueryable` with `AsQueryable`. That queries the whole table, so whatever `Query` holds is never sent to the server. The sibling `PFPayrollCategory` set is still taken with `AsQueryable`, and I am leaving that one alone. The `Query` SQL is aimed only at payroll details.

I'll start the payroll-details queryable from `FromSqlRaw(Query)`. Any LINQ composed on `qPayrollDetails` later still builds on it. Some things need checking. `Query`'s result columns have to match the entity mapping of `PFEmployeePayrollDetails`. Any joins or filters added afterwards need the raw SQL to be composable, which means no trailing ORDER BY without TOP, or EF will fail. If `Query` includes user input, it should be parameterised. A test should confirm that only rows matching `Query` come back and that any composed operators still run.